In the glTF importer, the two values that come back from reading a primitive's position accessor are bound to locals whose names do not follow the order of ReadAccessor's out parameters. This misleads anyone reading the mesh-building code. The names should match what each value is, and non-indexed primitives must import exactly as they do now.

The position accessor is read with ReadAccessor(c, posEl.GetInt32(), out int pc, out int pn). When a primitive has no indices, the fallback index list is Enumerable.Range(0, pn), so the second out value serves as the vertex count. The names pc and pn sit in the opposite order to the out parameters, so each local's name suggests the other value. I will swap the two names in the call and make the non-indexed fallback use pc. It still takes the second out value, so the generated index list does not change.

Renaming only the call would silently feed the wrong value to the fallback, so both places must change together. I still need to check any later use of pc or pn in this method, such as a stride when reading pos, and make sure each keeps the value it had before. A test should import a non-indexed triangle list and an indexed one and confirm that the vertex and corner counts are unchanged.